In ComGuid's equality and comparison methods, the local names are hard to read. The cast argument is called comGuid2, although there is no first comGuid in that scope. The per-byte comparison result is just num. This makes the byte-by-byte logic harder to follow and review. The names should say what the values are, and behaviour must stay exactly the same.

In the Equals path, once obj is known to be a ComGuid, it is cast into a local named comGuid2. That local is then used in several places. It is checked for null bytes. When this.bytes is null, its bytes are scanned for any nonzero value. Its length is compared against this.bytes.Length. Finally its bytes are compared one by one. The "2" suffix suggests a sibling variable that does not exist, so a reader hunts for it. In the comparison loop, the result of this.bytes[i].CompareTo(other.bytes[i]) is held in num. That hides the fact that it is a sign-carrying comparison result, returned as soon as it is nonzero. I am renaming these to comGuid and comparison.

I am choosing a pure rename over restructuring, for example folding the null-bytes case into a helper, because the goal is readability without any risk to semantics. A rename should leave every branch as it is. I still need to confirm that comGuid does not collide with another local in the Equals method. A test should confirm behaviour is unchanged. It should cover equality when this.bytes is null and the other's bytes are all zero. It should cover a mismatch on length, and ordering by the first differing byte.